When a GdiContext whose device handle was taken is disposed, its teardown runs twice: the Graphics and its backing bitmap get disposed in the handle branch, then the bitmap is disposed again below. Each resource should be released exactly once, Graphics first, then the canvas it depends on.

Right now, when deviceHandle is non-zero and graphics is non-null, Dispose releases the HDC, disposes graphics, nulls it, and disposes canvas without nulling it. The code then falls through to the general steps. The graphics step is skipped because graphics is already null, but the canvas step sees a non-null canvas and disposes it a second time. The handle branch repeats the teardown that the shared steps already do in the right order. So I'll reduce that branch to only what it alone must do, which is ReleaseHdc. Graphics and canvas will then be torn down once each, by the steps that run on every path. I'll also reword the canvas comment so it is about ordering after Graphics rather than about the no-handle case.

DeviceContext has the same shape with _graphics and _parentBitmap, so I'll trim that branch too. Its later steps probably mirror these, but that still needs a look. A test should check that after Dispose with a handle taken, ReleaseHdc runs before the Graphics is disposed and the canvas is disposed once, after the Graphics. It should also check that a second Dispose does nothing more, and that disposing without ever taking the handle still frees both.